The Android search results fragment still uses the older post-list filter and empty-state names and the old call shape of PostListViewModel.GetPostList. The shared enums and the view model have been reworked, so this fragment now falls out of step with them. It should request search results and show the no-connection and no-results empty states the same way the home, menu and hashtag fragments now do.

At present the search fragment calls PostListViewModel.GetPostList with ePostListFilter.SearchResult and a named connectionTest argument. When the result is empty it sets EmptyStateType to OfflineConnexion if ConnectivityTest.CheckConnection() fails, and to NoSearchResult otherwise. The sibling fragments are moving to a consolidated set of names. Connectivity failures become NoInternetConnection, generic errors become Error, and the filters become HomeMain, Hashtag, MenuItem and so on. So the search fragment has to follow. I'll switch to ePostListFilter.Search. I'll pass the connection check positionally with a trailing true, as the home and hashtag calls do. For empty results I'll use NoInternetConnection offline, and NoPostListFoundForThisSearch online, so search keeps its own empty-state type and does not fall back to the generic NoPostListFound.

Passing true where the old call passed nothing probably changes the view model's behaviour for search. I need to check what that boolean does before settling on it. The import of DrateTix.Core.Exceptions looks unused here, so I'll drop it. A test should check that an empty search result sets NoPostListFoundForThisSearch when online and NoInternetConnection when offline.